The null checks on `StaticString` values in `OrderChangeEmpirePlan` cast the `null` literal to `StaticString` before comparing. The cast adds noise and reads oddly next to the other null checks in the class. The checks should read as plain null comparisons and keep exactly the same behavior.

Today the constructor compares `empirePlanClass` against `(StaticString)null`, and `Pack` asserts that `ConstructibleElementName` and `EmpirePlanClass` are not equal to `(StaticString)null`. The other checks in the same class, such as `writer == null`, use a bare `null`. I want these three to match that style. The cast adds nothing a reader needs, because the compared value is already typed as `StaticString`.

The risk is operator resolution. `StaticString` probably overloads `==` and `!=`. If it also has overloads or implicit conversions involving `string`, a bare `null` could become ambiguous or bind to a different operator. I need to confirm that the comparison compiles and still picks the same `StaticString` operator, so the null semantics don't change. The `ResourceStocks` assert is a different kind of check, so I leave it alone. A test should pin down two things: the constructor still throws `ArgumentNullException` for a null plan class, and `Pack` still writes the element name, GUID, plan class and level for a valid order.